The Advertising area's ad campaign management screen has no end-to-end test, so a regression in how it opens, runs a quick search, or switches folders would go unnoticed. I want a test that opens the screen and confirms it shows its search box and grid. It should also confirm that a quick search and the Active folder both respond with the right grid heading, even when the backend holds no campaigns.

The generated controller for AdCampaignManagement is being split into partial pieces: AdCampaignManagementControllerGenerated becomes a partial class. Members move out of the files I'm editing, among them the AreaName and ControllerName overrides, the AREA_NAME constant, the search-control fields and the folders widget field, and many unused usings are dropped. Work like this could easily break routing or rendering while still compiling. The test class for the community MVC area already drives screens through WebApplication.Get with a status out-parameter, so I'm adding one more test in that style and not asserting on the controller's internals.

The test should pin three things. First, Index returns OK, renders the txtAllWords2Search input, and shows the "LAST MODIFIED CAMPAIGNS" heading. Second, QuickSearchAjax with allWords2Search=summer returns OK and echoes the term as "SEARCH RESULTS FOR &#39;summer&#39;", with the quotes HTML-encoded. Third, Folder with folderName=Active returns OK and shows "ACTIVE CAMPAIGNS". The backend probably has no campaigns in the test setup, so I only assert on the headings and not on any grid rows. I pass the page body as the assertion message so a failure shows what came back.